The store data layer can only list every store a user may use. Other screens need to find one store from its typed code, still limited to the user's permitted stores, and to list the stores that belong to a given contractor (sub-detail). Without these, the new goods and serial screens cannot resolve stores.

At present, the store data access class has a SelectAll that takes a user GuCode and reads the permitted stores, passing Guid.Empty as @Empty, and sorts them by InvCode. Nothing looks up a single store by code, and nothing filters stores by the GTafzilID sub-detail. For the by-code lookup I reuse SelectAll and use Find on InvCode rather than writing a separate query. That way the user-permission rules stay in one place, and a code the user may not use returns null, like a missing code. The lists are small, so filtering in memory is fine. The match is an exact, case-sensitive string comparison, which probably needs a look if codes come in padded.

For contractor stores I write a small direct query on dbo.tblInv by GTafzilID, ordered by InvCode. I read it through ModuleRows.Read the same way. It does not apply user permission. Tests should pin down three cases: a permitted code returns its model, an unpermitted or unknown code returns null, and the GTafzilID filter returns only that contractor's stores in code order.